The tutorial quest tests seed a player's completed quests from a fixed chain: 20001, 20002, 20009, 20010, 20018. The tutorial order has changed. Several quests now sit in that chain (20011, 20003, 20013, 21001, 21004), and the "place a bakery" step is quest 20003, not 20009. So the helper sets up players in a state the game no longer produces, and the bakery test targets the wrong quest. The tests should follow the current tutorial order so they check what real players see.

The helper that puts a player at a given tutorial quest walks a hard-coded array of quest ids. It uses TakeWhile to stop at the target quest, marks every earlier quest END in table 7, and then marks the target PROGRESS. The array no longer matches the tutorial as it is now. Quests 20011, 20003, 20013, 21001 and 21004 are missing. The bakery test calls PlayerAtTutorialQuest(20009, 5) and taps "20009" to see "Place a bakery on your farm. | 1/1 | Done". In the current order that text belongs to quest 20003.

The fix is to write out the full current order in the array: 20001, 20002, 20009, 20011, 20003, 20010, 20013, 21001, 21004, 20018. Then the bakery test moves to 20003, both in the helper call and in the "click" target, and the comment is updated to match. I keep the TakeWhile approach instead of listing prerequisites per test. Each test should get exactly the history a real player would have. Order matters here, because anything placed wrongly before the target would be marked done by mistake. One edge case: if quest is 0, or a quest not in the list, TakeWhile never stops, so every listed quest is marked END. That is the intended "tutorial finished" state.

Other tests probably pass quest ids to this helper too, and they will now get a longer list of finished quests before their target. Those still need a look. The bakery test should still show coin at 700 after the purchase, the "1/1 | Done" text on 20003, and 20010 reaching PROGRESS_READY after accepting. That confirms the new order really puts the bread quest next after the bakery.